On the results screen, two failures leave the student stuck. If loading the terms for a programme fails, the screen just stays there with no message. If loading a term's grades fails, a toast appears but the loading indicator keeps spinning and the content never comes back. A failed terms load should show a toast and close the screen. A failed grades load should show the toast and bring the content back.

The terms path calls `this.service.GetPeriodos(this.Programa).ContinueWith` and reads `t.Result` straight away. When the request faults, that read rethrows inside the continuation, which runs off the UI thread. Nobody observes the exception, so the user sees nothing. I'll check `t.Exception` first and read `InnerException.Message` into a local before leaving the background thread. Then, on `RunOnUiThread`, I show the toast. The message stays as it is if it mentions "conexión a internet"; otherwise the text is "Ocurrió un error al cargar el periodo". After the toast I call `Activity.Finish()` and return before touching `t.Result`. Finishing seems right: without terms there is nothing to select, so a half-built screen is worse than going back.

In the `LoadPeriodoAsync` continuation, errors already produce toasts, but nothing undoes the loading state. Calling `ToggleLoading(false)` at the start of the UI-thread block fixes that. A test should pin down three things: a faulted terms load shows the toast and closes the activity; the internet-connection message is passed through unchanged; and a faulted grades load shows the content again.